When files are uploaded or saved for a simulation, the file name from the request is joined onto the target folder and written as-is. A name with parent-directory segments or an absolute path ends up creating or overwriting files outside that folder. Names that resolve to a location outside their intended directory should be refused with an "Invalid file name." error, and the web-service save path should answer with a Bad Request. Ordinary names, including ones with subfolders inside the target directory, must keep working.

Three places write a file whose name comes from outside. The upload handling does File.Create on Path.Combine(pathToSaveFiles, file.FileName). SaveFile builds fullFilename from pathToSaveFiles and filename. A later routine combines targetDir with filename and creates Protect.GetProtectedFileName(targetFile). None of them checks where the combined path lands. Path.Combine returns the second argument unchanged when it is rooted, and ".." segments are resolved only when the path is used, so the written file can end up anywhere the process can write.

I'll add one private static helper and call it at each site before the file is created. It resolves both the base directory and the candidate with Path.GetFullPath, trims any trailing separators from the base and adds exactly one, then requires the candidate to start with that root, ignoring case. The added separator keeps a sibling such as "uploads2" from matching "uploads". The case-insensitive compare fits the Windows file system this code probably runs on. I am not stripping names with Path.GetFileName. That would quietly rename files and drop subfolders that may be legitimate, while a containment check keeps valid nested names and rejects only the bad ones.

For errors, SaveFile already sits in the web-fault world, so it throws WebFaultException<WebFaultExceptionMessage> with HttpStatusCode.BadRequest. The other two throw ArgumentException, and how their callers surface that still needs a look. In the third site I check targetFile, but the file actually created is the protected name. That is probably in the same directory, but I should confirm. Tests should cover "../x", an absolute path, a sibling-prefix directory, a base with a trailing slash, a nested valid name, and a differently-cased valid path.